When a staff member picks an image for a task's before-images, whether from the photo library or by taking a photo, the preview should show the picked picture. Today the preview loads after the picked file has been disposed, so it may not show it. It should work for both sources.

In the staff image page, both the library path and the camera path set img_Pick.Source to a stream factory that calls file.GetStream() or photo.GetStream() on each load. They also keep another GetStream() in the stream field for Submit, and then dispose the file right away. The preview loads later, so its factory runs against a disposed file. Submit probably depends on that file-backed stream surviving the dispose as well. The fix is to copy the picked bytes into a MemoryStream while the file is still alive. The preview factory then returns a fresh MemoryStream over bytes.ToArray() on every load, and stream points at the copy. A single shared stream would not work for the preview, because each load needs its own stream positioned at the start.

I also hide the loader in the catch block as well, so the indicator does not stay visible after an upload error. The test opens a task and picks a picture from "Photo Library" and then "Take Photo". It reads the preview's StreamImageSource after the dispose and asserts the bytes equal the picked PNG for both sources.